When the main Facebook interstitial is reloaded, for example on a scene load, the old ad stays around and still counts as loaded. A show request made before the new ad arrives then acts on stale state. The same applies to the Android fill interstitial. A reload should release the old ad and count as not loaded until the new one is ready, so a show before that point is a clean miss.

Right now LoadInterstitial just builds a new InterstitialAd over fb_ins_id. It never disposes the previous instance and leaves isLoaded as it was. The fill path on Android works the same way: it replaces interstitial_fill_Ad without disposing it and without clearing fill_ad_loaded. That means a show call between the reload and the new ad's load callback sees a loaded flag that belongs to an ad that has been thrown away. I'll clear the flag and Dispose the old instance, if there is one, before creating the new ad. I'm doing this rather than guarding the show paths, because the loaded flag should describe the current ad object and nothing else.

The fill ad's InterstitialAdDidFailWithError handler also needs to set fill_ad_loaded to false, so a failed load doesn't leave the flag set from an earlier ad. The null checks cover the first load. The test should call LoadInterstitial and then ShowInterstitial_Fb right away, and assert that nothing is shown.